Token login forces every caller to pass a `silence` flag. The version check has the same problem, and the two use different names. The renewal code also compares the token-login result with the wrong enum. I want these calls to read and behave consistently, with a sensible default, so the renewal path builds and shuts down correctly.

Today `LoginTokenHelper.Login` takes a required `bool silence` and hands it straight to `apiClient.Post<byte[], TokenAuthenticationResponse>` as the argument after the null error action. The version check's `Check` has the same shape with `bool silent`. I am renaming both to `showError` and giving them a default of `false`, so callers that don't care can leave the flag out. The value keeps going into the same argument slot, so behaviour for callers that do pass it stays as before. That slot is named `silent` on at least one `ApiClient.Post` overload, so I still need to confirm what it means on the overload used here. The doc comment on `Check` needs to follow the rename. The `Evvinor.Extensions` using in this file is probably unused, so I'll drop it.

The renewal code compares the result of token login with `LoginResult.Success`. `Login` returns `LoginFromTokenResult`, so that comparison probably doesn't type-check or doesn't mean what it says. It has to become `LoginFromTokenResult.Success`, so a failed renewal still calls `PrepareToShutDown`. Callers passing positional booleans need a look after the rename. A test should pin down that a non-success token result triggers shutdown.